In the admin/editor scene there are three problems. Clicks on UI with a mouse in the editor or on desktop are not treated as hitting the UI, so they leak through into the game. After the wobble animation the tilted image stays raised instead of settling back to its resting height. Entering an unknown stage key does nothing and leaves no line manager to work with. All three should behave correctly.

The UI capture check in AdminManager calls EventSystem.current.IsPointerOverGameObject(0) and nothing else. Id 0 is the first touch, but a desktop mouse probably uses a different pointer id, so mouse clicks over buttons come back as not captured and reach the scene. I'll OR in the parameterless IsPointerOverGameObject() so touch and mouse both count, the same fix GameManager is getting. The wobble tween rises to local Y 5 with a -20 rotation, and its OnComplete resets the rotation to 0 but moves Y to 5 again, so the image never comes down. The return move should target 0, matching the rotation reset.

In the stage-loading path, if StageDataSet.TryGetValue fails for currentStageKeyInPutField.text, the method returns early and nothing is set up. I want an unknown key to still give an empty editable stage, so I'll call CreateLineManager() before returning. I still need to check that CreateLineManager doesn't stack duplicates when it is called more than once. Tests should cover mouse-over-UI being captured, the image ending at Y 0, and an unknown key producing a line manager.